Island generation breaks on some seeds and leaks on every regeneration. On islands with very few flat cells, for example difficulty 0 with seed 86, which has only three, `Generate` can throw while choosing the player start or hang while placing plants. Each regeneration also leaves the previous island's mesh and texture allocated. Separately, `ScanForEmptyCellNearby` never finds free cells on the high-x/high-z side of its search rings, and it gives up on rings that cross the grid's low edge. Any seed should produce a valid island with exactly one player cell. Memory should stay flat across regenerations, and the nearby-cell search should cover every ring fully.

Every `Generate` call assigns a fresh `Mesh` and a fresh `Texture2D` to the `mesh` and `tex` fields and never releases the old ones. Unity objects made in code are not freed when nothing refers to them, so each regeneration leaks one of each. Calling `Destroy` on the old field value just before it is replaced is the smallest fix. `Destroy` accepts null on the first run, and the new objects are assigned straight away, so nothing still uses the destroyed ones.

The player-start search under `keepCell` is a `while (true)` loop that advances `idxUnsorted` until `ScanForEmptyCellNearby` returns a cell. Its own comment admits that if no flat cell qualifies, the index runs past the end of `unsortedCells` and throws. I bound the loop by `unsortedCells.Count` and fall back to index 0 when nothing matches. That is the same choice the non-`keepCell` branch already makes, so the player always starts somewhere. I prefer this to failing or re-seeding, because a player standing on a flat cell with no open cell nearby is still playable.

The two plant loops draw `Random.Range(0, unsortedCells.Count - 10)` and then walk forward, wrapping, until they hit a `Null` cell. With ten or fewer flat cells that upper bound is zero or negative, so the range is empty or reversed. Worse, once every flat cell is taken the walk never ends. I clamp the bound with `Mathf.Max(0, …)`, which makes the draw start at the first entry on tiny islands. Before each placement I also check whether any `Null` cell is left and break out if not. That check scans the list each time, but these loops are short, so the cost is acceptable and simpler than tracking a count. The result is that small islands get fewer plants rather than hanging.

In the per-cell update, the `Player` branch only sets a weight. I have it move the occupier to `pos` when one exists, as the other branches do, behind a null check. Player spawns probably have no pool, so the occupier is normally null, and without the guard this would throw.

`ScanForEmptyCellNearby` walks square rings of radius 2 to 39, but both loops use `<` on `target ± i`. As a result the `+i` column and row of every ring are never tested, which the existing comment confirms. The out-of-grid cases also use `break` rather than `continue`. For x, a ring whose first column is below 0 therefore aborts the whole ring. For y, the inner loop stops early, so cells further along that column that are inside the grid are never reached. I make both bounds inclusive and change both `break`s to `continue`, so out-of-grid cells are skipped individually. Nearer rings still win because the ring-edge test is unchanged.

Tests should pin down each failure. Generating seed 86 at difficulty 0, with its three flat cells, should finish inside a timeout on a background task and leave exactly one `Player` cell, with `Engine.exceptions` empty. For the scan, I generate a known island, pick one flat `Null` cell as the only free one by giving every other cell energy 1, and call the scan twice. The first call targets a point 2 below that cell in x and z, so the cell lies on the `+i` side of the ring. The second targets near the grid origin, so the rings cross the low edge. Both calls must return that same cell.